The contour tests only check the major/minor label in the plain case, where model height equals real height. When a site carries an offset and a scale, nothing confirms that the labels follow the real elevation, so a contour could be labelled by its scaled model height without any test failing. Each contour should also carry the user string keyed by `StringTable2.FP()`, and no test checks for it today.

The first contour test walks every contour. It checks that the model elevation is a multiple of 5. It then checks the `StringTable2.FQ()` user string against `elevation % 25.0`, choosing `StringTable2.FR()` or `StringTable2.Fq()`. Because that site has no offset or scale, the test cannot tell model height from real height. The offset test builds data with `offset: 101.0, scale: 2.0` and recovers real levels as `Elevation(c) / 2.0 + 101.0`. It only checks the lowest level and the 5.0 spacing, so the classification there goes untested. I also want the first test to assert that `StringTable2.FP()` is set on every contour. That is probably the other attribute the contour writer is meant to attach.

In the offset test I keep the result of `Contours(doc)` in an array, so the same objects feed both the level list and the new `Assert.All`. Each contour's label must then match its real elevation modulo 25. I round to 6 decimals before taking the modulo, as the level calculation already does, so that floating noise from the halving and shifting cannot turn an exact multiple of 25 into a near miss. The exact `== 0` comparison is only reliable after that rounding. The production contour code probably has to compute the label from the real elevation, and that still needs a look.